The moving average ignores its window type. Every sample in a bin gets weight 1, so choosing a Gauss window gives exactly the same result as BoxCar. Points near a bin's edge should count less than points at its centre, in line with the selected window. A second problem: a raw point lying exactly on the left edge of the first bin, meaning on the lower bound of the range, is dropped. Such a point falls inside the range and should be counted in the first bin.

Right now, for each raw point within [minValue, maxValue], the loop finds iLow, the last bin whose left edge is strictly below x, and iHigh, the first bin whose right edge is at or above x. It then adds the Y value to every bin from iHigh to iLow. When x equals leftOfBins[0], no bin passes the strict test, so iLow stays int.MinValue and the point lands nowhere. The result is built with Measurement.FromSamples using ObsMath.Ones, and a comment admits the window is not applied.

The fix for the edge point is to also accept i == 0 when leftOfBins[0] equals x. Only the first bin needs this, because at any other left edge the previous bin already covers the point. For weighting, I keep a parallel dictionary of weight lists keyed like valuesInBins. Each time a Y goes into bin i, I add WindowWeighting applied to the point's distance from the bin centre divided by half the bin width. That gives 0 at the centre and 1 at either edge. I weight per bin rather than per point, because with overlapping bins the same point sits at different distances from each centre. The bin-spec code elsewhere has the same strict-minimum test and needs the same first-bin fix, so that both binning routines agree.

Tests should check that the first bin of the touching BoxCar case now counts 3 samples, including x = 0. They should also check that the TrendBinSpec first bin does the same. For a Gauss window with bin width 2, a point at the centre should get weight 1 and a point at the edge should get exp(-4.5). The weighted mean of bin 3 should follow from those weights.